Line item setups, reasons and priorities are all simple rows with a code and a description, but the code treats them as three unrelated types. Priority exposes only its code, not its description. Code that wants to list or show "code – description" for any of these has to handle each type separately. I want one common way to get the code and description from any of the three, with Priority exposing its description too. That way lookups and displays can be written once and stay consistent.

Right now `LineItemSetup`, `Reason` and `Priority` each derive directly from `BusinessComponent` and pass their table name to the base constructor. `LineItemSetup` and `Reason` each declare their own `Code` and `Description` getters, identical copies that read `this["Code"]` and `this["Description"]` through `Converter.CastToString`. `Priority` has only the `Code` getter. Nothing ties the three together, so a caller cannot treat them as one kind of thing, and a priority's description is not available at all.

I could add an interface with `Code` and `Description` and have each class implement it, but each class would still carry the same two getters. All three already share `BusinessComponent` and read columns through the same indexer, so an abstract intermediate class fits better. It holds the two getters once and has a protected constructor that forwards the table name. Each concrete class keeps its public parameterless constructor and its table name and just changes its base. The existing public members of `LineItemSetup` and `Reason` keep the same names and behaviour, so their callers should be unaffected.

The risky part is `Priority`. It now reads a `Description` column, so I still need to confirm that the Priority table has that column and check what the indexer does when a column is missing or null. The places that currently handle the three types one by one probably can move to the common base, and I still need to look at them. Tests should load one row of each type and check that `Code` and `Description` come back correctly, including a priority's description. They should also check that each type can be used through the shared base type.